The photo thumbnail helper inside the label editor stores each photo's position in a field called only `i`. That is hard to follow where the delete handler removes a photo by it. Give it a descriptive name so the code reads clearly, with no change in behaviour.

PhotoThumbContext holds a back-reference to the EditLabelContext, the PhotoData, the thumbnail Grid and a one-letter int `i`. The loop that builds the thumbnails fills `i` from a running counter. OnDeleteClick later calls `context.label.Photos.RemoveAt(i)`. A bare `i` on a class field reads like a stray loop variable, not the photo's slot in the label's photo list. Calling it `index` matches the local counter it is copied from and makes the RemoveAt call plain to read.

This is a pure rename, so the assignment in the thumbnail loop and the use in OnDeleteClick are the only places to update. No other members, such as OnViewClick, use the field. The nested class appears to be private to this file, so probably nothing outside it refers to `i`. No test beyond a build is needed. A manual check that deleting a thumbnail still removes the right photo would confirm nothing moved.